Removing an item from the player's weapon or object inventory leaves every later item holding a stale slot number, one higher than its real position. Removing or selecting one of those items afterwards then targets the wrong slot or runs past the end of the list. After any removal, each remaining item's recorded slot should match where it actually sits.

When an item is removed, the code reads its `pickUpID` from `PickUpObjectProperty` and uses it twice. First it tells `InventoryManager` which UI slot to clear. Then it passes it to `RemoveAt` on `weaponList` or `objectList`. `RemoveAt` shifts every later entry down one place, but each entry keeps the `pickUpID` it was given. So from the removed position onward, every item's ID is one too high. The next removal of a later item deletes its neighbour, or throws if the ID now equals the list count. Both the weapon branch and the object branch have this bug.

The simplest fix is to renumber right after `RemoveAt`. I loop over the whole list and set each entry's `pickUpID` to its index. I could start the loop at the removed index, but the lists are small, and a full pass also repairs any drift from before. The UI removal still uses the old ID before renumbering, so that call is unchanged. I should probably check that `InventoryManager` compacts its slots the same way, or the UI and the list will still disagree. A test should remove a middle item and then remove the last one. It should confirm that the correct objects go away and that the IDs stay contiguous from zero.